Navigating to a keyword, or to a card in the set that is already open, currently raises a workspace-wide change notification, as if the workspace had changed. Only opening a different set should do that. Plain navigation should notify just this session's listeners, so the rest of the workspace is not disturbed.

Right now the navigation method sets `_mode` and then branches. In Keywords mode it assigns `SelectedKeyword`. Otherwise it calls `OpenSet` when the target set differs from `CurrentSet`, and moves `_cardIndex` via `IndexOf`. Whatever path it takes, it always ends with `Workspace.NotifyChanged()`. That is too broad. Selecting a keyword or moving within the current set only changes session state, yet every workspace listener gets told something changed, which probably causes needless refreshes elsewhere.

I'll compute up front whether a set is actually being opened: Cards mode, a non-null `target.Set`, and one that differs from `CurrentSet`. I keep the workspace notification only for that case and raise the session's own `Changed` event for everything else. I'll keep the keyword and card assignments under their mode and null checks, so a null keyword or card id still leaves the selection alone.

It still needs a look whether the `SelectedKeyword` setter raises its own event, because that could double-notify. A test should pin three cases:
- jumping to a card in the current set fires `Changed` but not the workspace notification;
- selecting a keyword does the same;
- targeting a different set opens it and notifies the workspace.